Nothing in the building tests follows the player's money through an ordinary month. We need one scenario that buys an item, buys fish into storage, sells that fish from the storage panel, and then lets the month roll over. The HUD money text must match the account after each step. The February energy bill must be priced from the energy consumed, including the last day's draw, and the energy counter must reset afterwards. The bills check should also confirm the bill rows are filled in before the bills panel is opened, not only once it is shown.

Today the building tests check the HUD energy and emissions readouts, and a bills test that builds an office and waits 31 days. That bills test clicks the bills button first and only then collects the `BillUI` rows with `Object.FindObjectsOfType<BillUI>()`, which sees active objects only. So it can't tell rows that exist as soon as bills come due from rows that are only built when the panel opens. No test follows a purchase and a sale through `currentMoney` and the HUD "Money" text. No test ties the energy bill to `totalEnergyConsumed`.

For the new scenario I build a storage and a fridge and buy a thermometer. The HUD should then read "99,500 coins". Next I buy a fish pack through the shop's Fish tab at its default quantity. I only assert that money drops below 99,500, because the exact price depends on fish pricing I don't want to pin here. Then I open the storage and press the row's sell button. Money must rise above the pre-sale value, and the HUD must read `currentMoney` formatted with `N0` and " coins".

For the bill I advance 30 days and read `totalEnergyConsumed`. Then one more day brings February's bills. The last January day still adds consumption: about 3 from the storage and 10 from the fridge, each within 8%. So I bound the single `BillType.Energy` bill's amount between `RoundToInt((energy + 13·0.92)·0.12)` and `RoundToInt((energy + 13·1.08)·0.12)`. This range covers the daily jitter without guessing the random draw. I also assert that consumption is back to 0 after billing. `Single` catches a duplicate energy bill as well. I use no exact equality because the daily figures vary by up to 8%.

For the existing bills test I move the row collection before the click and pass `true` so inactive rows count too. I still expect three rows: "Taxes: 500 coins", "Office Maintenance: 96 coins", and an "Energy Bill: " row first. I open the panel only afterwards, for the pay step. That way the test pins that rows are built when bills arrive, and paying still goes through the visible panel.

I also drop the local static `NoErrors` helper and write `Assert.Empty(Engine.Errors)` directly. xUnit's empty-collection failure already lists the offending entries, so the helper added nothing. Other test classes, such as the market tests, call a `NoErrors()` of their own, probably from a shared base. A same-named static here would only invite confusion, though where that helper lives still needs a look. The paths I rely on need checking against the scene: the storage row's `SellButton` and the shop's `FishTab` and `BuyButton`. The thermometer purchase also has to cost exactly 500 from the starting 100,000.